In the lenient email-check extension method, the pattern is named for the lenient check, but the Regex built from it is called `reStrict`. That wrongly suggests a strict check and can mislead anyone reading or changing the validation. The name should match what the code actually does, with no change in behaviour.

The method builds a Regex from `patternLenient` and matches the input string against it. The pattern allows a broad set of local-part characters and dot-separated segments. The domain must be either dotted word groups ending in a 2 to 4 letter part, or four dot-separated groups of 1 to 3 digits, and `\z` allows no trailing newline. The result of the method is just `m.Success`. The problem is only the local variable `reStrict`, which claims strictness the pattern does not have. Since the file probably also contains or may gain a strict variant, this mislabel is a real readability hazard.

I'll rename the variable to `reLenient` and update its single use in the `Match` call. The pattern, the construction and the return value stay untouched, so behaviour is identical. This fits the other renames elsewhere that replace vague or misleading names. No test changes are needed. Existing tests for the lenient check should keep passing unchanged.